In the crystal-collection notification in Score_and_Shaska_Displayer, the local variable names are misleading. "CurrNumCrystal" holds the required total and "NumCrystal" holds the collected count, so the remaining-count logic is hard to read and easy to get backwards. The names should state what each value means, and on-screen behaviour should not change.

The notification code reads Missions_Script.NUM_Collecables into CurrNumCrystal and Missions_Script.Crystal_collected into NumCrystal. It subtracts the second from the first, and if the result is above zero it shows that number followed by "     MORE". Otherwise it shows "C    mplete". The names suggest the opposite of what they hold: "Curr" sounds like the current count, but that variable is the target. Anyone reading the subtraction would wonder whether it is inverted. I will rename them to crystalsNeeded and crystalsCollected. That makes the difference read plainly as "needed minus collected."

This is purely a rename. The two sources, the greater-than-zero condition, and both text strings stay as they are. The existing comment about collected being at or above the target already fits the new names. Both variables are local, so no other code needs updating. A test should pin down that the remaining count is shown while collected is below needed, and that the complete text appears when collected equals or exceeds needed.